The little-girl character script for the third level is hard to read because many of its locals have meaningless names. The walk-in coroutine uses a flag called `b`. Input axes are `num` and `num2`. The camera-relative movement code juggles `temp`, `temp2`, `temp3` and `vector`. The flying code uses `num`, and the hide and unhide code shadows `gameObject` and uses `component`. There is also an `base.` prefix that adds nothing and a stray double semicolon. The names should describe what each value holds, matching the naming being adopted in the sibling character scripts. Behaviour must stay exactly the same.

Today the script works, but reading it takes effort. `MoveLitteGirl` loops on a bool named `b` and clears it once the horizontal distance to the target falls below 0.1. In the fixed-update path the two axis reads land in `num` and `num2` before being passed to `MoveTo`. The three-argument `MoveTo` copies the camera's euler angles into `temp` and zeroes their x and z. It rotates the x input into `temp2` and the z input into `temp3`, then sums them, builds `vector`, normalizes it and forwards it scaled by deltaTime. `Flying` lerps the height into `num`. The hide and unhide methods store the "Model" child in a local called `gameObject`, which hides the inherited `gameObject` property. The unhide method then keeps the animator in `component`. None of these names tells the reader what the value is.

The cause is naming only, so the fix is renaming only. I want names that carry meaning. The loop flag becomes `isMove`, which is what the same coroutines in `CharLittleGirl_2` and `BigDaddy_3` are being changed to use. The axes become `HAxis` and `VAxis`, the same names as the parameters of the method they feed. The camera yaw becomes `cameraAngle`. The two rotated components become `horizontal` and `vertical`, and the combined vector becomes `direction`. Flying's value becomes `height`. The model child becomes `model`, and the unhide animator becomes `modelAnimator`. I considered going further, for example folding the two rotations into one `Quaternion.Euler(cameraAngle) * new Vector3(x,0,z)`. That would be a real change in expression, however equivalent in math, and it would blur a pure-rename change. I leave the structure alone.

Some of the renames need care. `HAxis` and `VAxis` in the fixed-update method must not collide with anything in that scope. They are locals there and parameters only in the other method, so that is fine. Renaming the `gameObject` local to `model` removes the shadowing. Every later use in those methods has to be updated together, or a leftover `gameObject` will quietly bind to the character's own object and animate the wrong thing. That is the one place where a missed reference would compile and still be wrong. The `model == null` check in unhide stays as it is. Dropping `base.` before `GetComponent<Rigidbody>()` resolves to the same call, because the class does not redefine `GetComponent`. The extra semicolon after the `GetInstance` call is an empty statement, so removing it changes nothing.

Nothing outside this file needs touching for these locals. The coroutine is stopped by the string "MoveLitteGirl", and that method name stays, misspelling included. Renaming the method would break the `StopCoroutine` call and any `StartCoroutine` by string. The sibling scripts get the matching `isMove` rename on their own.

The frame-rate-dependent step noted in the comments is outside this change. I leave it untouched rather than mixing a behaviour fix into a rename.

For verification there is little logic to test. A quick play check in the editor is enough. The walk-in should still stop near the target and set `startTime`. Diagonal stick input should still move at the same speed as straight input, relative to the camera's yaw. Flying should still cap at `flyingHeight`. Hiding and unhiding should still toggle "InBox" on the model's animator and the rigidbody's kinematic state. If any of these drift, a rename was applied inconsistently.